The paint tool's vertex-fill mode has no test coverage. When a user picks a colour, turns on vertex fill and clicks a part, every colour slot except the base should take the chosen colour. The base colour should stay as it was, and the overrides should be recorded. A regression test should guard this behaviour from end to end.

The test file already has sandbox helpers for this: LoadSandbox, PlacePart, OpenPaintThemes, PickColor and Click. There is already a test asserting that a slot does not turn green. Nothing yet covers the flow where the "VertexFill" toggle under "PaintModes" is on and the paint tool is used on a part. I want to pin that down at the UI level rather than call the painting code directly. The bug I care about is probably in the wiring between the desktop tool selection, the hover lock and the paint logic.

The test turns on VertexFill and picks yellow through the mode's own "Color" picker. It selects the Paint DesktopToolItem and steps one frame. Then it checks that the player's tool really is a PaintTool, so a failure there points at tool switching and not at painting. Next it hover-locks the block's interactable and clicks. The assertions cover the edges. Slots 1 through 5 are yellow. Slot 0 still holds the base colour captured before painting. ColorOverrides holds exactly 5 entries, so the base slot gets no redundant override. This test needs no other code changes.